The friend AI keeps aiming every later hit at the serve target once a serve has happened, so rallies never use the normal rally aim. Its serve jitter only ever turns by -1 or 0 degrees, and its debug target name shows the zone center even while it chases the ball target. Serves should aim at the target once, with symmetric jitter, and rallies should aim as designed.

Right now the friend AI's hit code checks whether _serveTarget is non-null and, if so, looks at it, rotates by Random.Range(-1, 1) and forces trajectoryLengthFactor to 1. Nothing ever clears _serveTarget, so after the first serve every hit takes that branch and the else branch with the rally logic is never reached again. The integer overload of Random.Range excludes the upper bound, which is why the yaw is only -1 or 0. The fix is to null _serveTarget right after using it, so only the serve aims there. I prefer that to adding a separate serve flag, because the null check already acts as one. I'll also switch to the float overload for a -1..1 spread. Separately, in the branch where the target is GameModel.BallTarget, _stargetNameDebug should take that object's name and not _zoneCenter's.

The opponent AI and the training machine have the same serve-target pattern, so they get the same two fixes, and the comments need rewording to match. A test should serve, then hit a rally ball and check that the trajectory's z scale is below 1. That shows the rally path ran and not the serve path.